Several test jobs, this store-opening one among them, each build their own member sign-up request by hand. The copies drift apart, for example in whether a mobile country is sent. Members should be signed up one consistent way, as a finished sign-up leaves them.

Today `OpenStoresApp` posts to "auth/member/signup" with its own anonymous object. It sends the e-mail, mobile, password, "Pat Orders", terms and privacy accepted, and both e-mail and mobile validated. It then asserts a Created status itself, which is why it imports System.Net. The `Members` and `Member` helpers and `MemberMenuTests` do the same with slightly different fields; each of them includes `MobilePhoneCountryId`, this one does not. The shared `ApiStandIn.SignUpAsync` exists, but it takes no mobile number and marks nothing as verified. The app logs in only verified members, so the jobs could not use it.

I'll widen `SignUpAsync` to take the mobile, first and last names, and an `emailConfirmed` flag that defaults to true. It will always mark the mobile as validated and send country 1. It will assert Created with the mobile in the message. This file then calls it with "Pat" and "Orders" and drops the System.Net import. One side effect is that this job now also sends `MobilePhoneCountryId`. The Rita helper can take the returned token directly. The other existing callers of the old signature still need a look.